The personal expense module does not register the time entry follow-up service. Its approval endpoints are therefore unreachable. Approvers cannot list the time entries waiting on them, users cannot get their week list, and approving an entry is not possible through the module. The service should be served again, with these endpoints working as expected.

The module registration lists the mileage, material, subsistence, billable jobs and time entry details services. The line for Services.FollowUp.TimeEntryFollowUpService is commented out, with a note that the service was left out of the build. It was probably held back because its supporting pieces were incomplete. Those pieces are the repository's approval-list base expressions, the resource-access SQL helper, and the list logic's use of system variables that did not exist, along with the usings it referenced. With those now in place, I only need to re-enable the registration and leave the FinanceService line commented as it is.

Because the service is registered in the module and not hosted some other way, a test can drive it through a module test host. That test should pin several behaviours. The approver list must join the open approver rows and keep only under-approval entries of accessible resources, excluding the approver's own. It must append own drafts for the author role only when the system variable asks for them. The week list must fall back to the user. An already approved entry must be refused.